Pushing queued IYS permission records can mix records from different users into one batch of up to 100, so a single batch may be sent with the wrong user's settings or token. Each batch should hold records for only one user. Separately, the bulk status query crashes or writes garbage when a status read returns nothing. That case should be skipped quietly.

Right now the push path takes the whole result of _getPushQueue(), turns it into an array, and splits it into chunks of 100. Those chunks then run one after another because MaxDegreeOfParallelism is 1. Nothing in that split looks at UserId, so a chunk can straddle two users. Per-user work such as settings and the token is probably decided once per batch, so a mixed chunk is the likely cause of the wrong-user sends. I'll group the queue by UserId first and split each group into chunks of 100. Every batch is then single-user. The skip-on-token-failure behaviour stays per batch. One cost is that a user with few records gets a small batch of their own, which I accept.

In the status query, _readBulkPermissionRequestStatus can probably return null, for example when the call fails. That null goes straight to _writeResultToSQL. I'll guard the write with a null check, so that item is skipped and the loop carries on.

A test should show that a queue holding several users produces batches with one UserId each and no more than 100 records. Another should show that a null status read does not write.